Creating a record goes through SubmitMethod, but factories spell creation three ways: New, Add or Insert. Interfaces and implementations sometimes disagree, so a caller relying on the default may miss the create branch. Creation should use one value everywhere, including order products.

In this factory, PostOrderProductModelAsync defaults submitMethod to SubmitMethod.New and builds a fresh OrderProduct only when the value equals New. Other factories use Add or Insert for the same meaning, and some pairs disagree. The topic item interface defaults to Insert while its implementation checks Add. The brand interface defaults to Add while its implementation checks Insert. In C#, the call site takes the default from the type it calls through. So a caller going through the interface can pass a value that the implementation never treats as a create.

Mapping one alias onto another would leave three names and keep the problem alive. I would rather use a single Create value everywhere, here in both the default and the comparison. The enum itself and every caller that passes New, Add or Insert explicitly still need updating. If the enum is bound from requests or stored as a number, its values need a look. A test should call each Post method through its interface without a method and confirm the create branch runs.